On the organogram employees screen (/o/Ergazomenoi/), there is no test showing that the filters' calendar button works. That button should open the chart's date picker, and once a date is accepted it should appear in the header. Without coverage, this flow can break and nobody would notice.

Today the test for the employees screen at "/o/Ergazomenoi/" only waits until the employee "Παπαδόπουλος" shows up in the markup. It does nothing with the filter bar. I want it to drive the date flow from start to finish. First it clicks the button that carries the fa-calendar-alt icon. Then it sets the last date input to 2024-03-15 and presses the button whose trimmed text is "Αποδοχή". Finally it waits until "[ 15/03/2024 ]" appears.

Picking the last date input is a choice I'm making. Probably the picker's input is rendered after any other date fields on the page, but that still needs a look. The assertion checks the bracketed dd/MM/yyyy text anywhere in the markup, so it fixes how the date is formatted but not where it is displayed. Each click and change goes through the existing Act helper so that rendering has settled before the next one runs. I expect the screen's other filter work, such as the status filter starting on "Ενεργός", to be covered by the employee tests instead.